When a sine stimulation is set to positive-only output and runs several cycles with an amplitude step between them, the signal can dip below zero. This happens once the amplitude grows past the first cycle, and the same is true for the optimal-sampling path. The pause between cycles also jumps back to the very first sample instead of holding where the last cycle ended. Positive-range output should stay non-negative for every cycle, and each inter-stimulus pause should hold the level of the preceding point.

In the multi-cycle sine path, each cycle's amplitude is `Amplitude + c * DeltaAmplitude`. The code halves the sine value and adds a fixed `shift`, so the offset never grows with the amplitude. When `OutputRestriction` is `enOutputRestriciton.PositiveRange`, the lower half of the wave in later, larger cycles therefore goes negative. I will make the offset half of the current cycle's amplitude in that mode and keep `shift` for the other restrictions. The optimal-harmonic-sampling path needs the same treatment: there `samples` already equals half the cycle amplitude, so in positive range I set `offsetShift` to `samples` before calling `FindOptimalSampling`. The single-cycle branch adds a lowercase `shift`. I will use the `Shift` member there instead, because the local value probably does not reflect the configured offset. Whether the two agree still needs a look.

The ISI point currently copies `retLst[0].Value`, the first sample of the whole list. Once offsets differ per cycle, that first sample no longer matches the current level. Using the last sample of the list holds the end of the preceding cycle.

Tests should cover positive range with a nonzero `DeltaAmplitude` over several cycles and assert that no point is negative. They should also check that each ISI point equals the point before it, and that the sampling path stays non-negative too.